The batching code that splits accepted goods ids into groups for parallel processing uses the unclear names `index` and `num` for the group size and the number of groups. Readers misread them as a loop position and an arbitrary count. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

Today the method sets `index` to 10 and uses it as the chunk size. It computes `num` as the ceiling of `acceptGoodsIdList.Count / index`, loops `i` from 0 to `num`, and takes `GetRange(i * index, Math.Min(index, Count - i * index))` for each chunk. Inside that same loop, a variable called `index` next to the loop variable `i` suggests a position rather than a size, and `num` says nothing at all. I'll rename them `chunkSize` and `chunkCount`. I'm not pulling them out as constants or reworking the ceiling arithmetic, because the aim is readability with identical output. The comments about 23 ids giving chunks of 10, 10 and 3 already match.

Edge cases keep their current behaviour. An empty list gives zero chunks, and an exact multiple of 10 gets no trailing empty chunk. A test could check that 23 ids produce ranges of 10, 10 and 3. The TikTok voucher code gets a matching rename of `flag` to `voucherType` in the same spirit.